The encoding manager's Edit button does not edit anything. It reopens the Project Editor on the selected project's first source and writes a new project, which may end up under a different content name. Users reasonably expect Edit to change the project they picked, so it misleads them. Double-clicking a project also opens Customize Review, which is easy to trigger by accident. The manager should offer only New, Customize and Close. Customize should open only through its button, and the buttons should sit without a gap where Edit used to be.

Right now `ProjectManager` builds four buttons: New at 12, Edit at 104, Customize at 196 and Close at 604, anchored bottom-right. `button_Edit_Click` takes the selected file from `GetSelectedVencFile`, reads it with `ParseVencXml` and checks for at least one video block, angle unit and source file. If any check fails it shows `ER_3008`. Otherwise it calls `OpenProjectEditor(0, …)` with the first source's `m_SourceInfoFileName`. That is the same path New takes after its open dialog, just with a different source. So Edit is really "New, pre-filled from an existing project". The old test shows this: it renames the content to "EditMovie2" and checks that the new project is selected and has the same source as the first.

The Project Editor is losing its template combo at the same time, so every project is built from the defaults plus the `.sinf`. Edit could never carry over a project's settings anyway, because it only passed the source path. It could only reproduce the source. I'd rather drop the button than keep a label that promises something it doesn't do. Renaming it to something like "New from source" is an option, but it would add a second way to do what New already does. Fixing it into a true in-place edit would need editor support that isn't there.

I'm also removing the `DoubleClick` hookup to `button_Customize_Click`. Customize Review is a heavy window, and opening it from a double-click is easy to hit by mistake. The Customize button stays enabled only while something is selected, through `SetButtonState`, so there's still a clear path to it. Customize moves to x = 104, the slot Edit leaves empty, so the row stays packed next to New. Close keeps its position and anchor.

`m_VencFileList` is written in `ListProjects` but never used for anything beyond that. Each `ListViewItem` already keeps its file in `Tag`, and `GetSelectedVencFile` probably reads from there, so the parallel list is dead weight and I'll remove it along with the Clear and Add calls in `ListProjects`. I still need to check `GetSelectedVencFile` to be sure it doesn't index into that list. The `ER_3008` message may now be unused, which is worth a look in the message table, though leaving it there does no harm. The class summary has to drop the sentence about Edit.

On edge cases: `SetButtonState` now only has to toggle Customize, and the list's `SelectedIndexChanged` handler still calls it. Nothing else in this form refers to `button_Edit`, but tests do. Tests that reach controls or handlers by name through reflection would break quietly, so I'm removing the Edit test. The `NewProject` helper's content-rename parameter existed only for that test, so it goes too.

Tests should pin down a few things. New still adds a project and selects it. Customize is enabled only when a project is selected. Closing the manager re-enables the main window's Movie button, as the existing test already checks. A test could also assert that the form no longer has a `button_Edit` field, and that double-clicking the list doesn't open Customize Review. The second one is harder to drive under Mono, so I'll probably rely on the missing handler instead.